The vampire boss is too plain. Today it is built with no monster stats and no magic settings, so it never flies or casts the way the dragon does. The wanted vampire is a full monster boss. Below a health threshold it takes to the air and casts magic at the player, which makes the fight a real challenge.

In the entity setup switch, werewolf and dragon get monster living type and 100 max health, but vampire falls elsewhere, probably to defaults. The component factory simply adds EntityVampire and returns it, leaving magicSpawnPosition, the health line, radius, timings and cooltime unset. The vampire's UpdateEntity turns gravity off once health drops below healthLinePercentage of maxHealth. Without these values set, that switch and its casting can't work sensibly. I add vampire to the werewolf/dragon case for the stats. In the factory I configure it like the dragon branch: a spawn point from MagicSpawnPos(prefab), a 50 percent health line, radius 25, hit time 0.3, duration 0.9, cooltime 3 and crawl speed 4. These fields probably live on EntityBoss or EntityVampire and still need a look.

The travel test then has to pin the behaviour down. The player learns the fireball and flies at a distance. Below the health line the boss rises and casts, and the player fires until the boss dies.